The inventory API interface file also declares a concrete item model, StackableInventoryItem, alongside the service contract. That class should move out so this file holds only the interface. Every existing caller must keep compiling and behaving the same.

Right now the file declares the inventory API interface, with members such as OpenContainer and DiscardContainer. After it, the same namespace also holds StackableInventoryItem. That class derives from InventoryItem and carries a settable uint Count, so ConsumeInventoryItem can write the server's remaining uses. It also has a virtual Initialize(instanceId, count, data, product) that calls the base Initialize and then sets Count. A model type like this does not belong in a contract file, and it is easy to miss there. I want to take it out of this file, probably into a file of its own under Jalrivia.Shared.GameAPIService.InventoryAPI. I would not fold it into InventoryItem, because the separate subtype is how stackable items are told apart.

The new location has to keep the namespace, the public setter on Count, the parameterless constructor and the virtual Initialize. Code that parses inventory or consumes items probably constructs it or overrides Initialize, and I still need to check those call sites. The class must also be defined only once after the move. A backend test that reads the player inventory and consumes a stackable item should confirm that Count still reflects the server's remaining uses.